The Donate Bag should not be haulable out of the apartment early. It should only become haulable once every donation item is inside it and all three boxes have been hauled. Until then it should stay in place. This keeps the move-out order intact.

The bag is a HallItAble with a canHaul flag and a tag that marks it for hauling. It probably becomes haulable as soon as its items are in, or on some other partial condition. Then a player could carry it out while boxes are still waiting. The gate needs to cover both conditions: every item in the bag, and all three boxes already hauled. I'll tie canHaul, and setting the "HallIt" tag, to that combined state. Making the player click the bag again to check it later would be worse, because it hides when the state changes.

The test needs a specific sequence. It puts all nine items into the bag (Books, Mug, Lamp, Pillow, Clock, Ogg Player, Poster, Plunger, Plunger Head). It then uses the Packing Tape and hauls Box 1 and Box 2, and clicks the bag. At that point canHaul must be false and the bag must still be active. After Box 3 is handled, canHaul must be true and the tag must be "HallIt". The full-game JobTests timing and end checks are being adjusted alongside, so that walkthrough probably needs re-verifying against the new order.